The snap-after-drag method for the first-level bar in the makeup UI is called MoveAboutXXX, which says nothing about what it does. It should have a descriptive name so readers see at a glance that it snaps the bar to the nearest stop. The dress-up UI's identical method should be renamed the same way.

MoveAboutXXX in MakeUpUi snaps firstContent to whichever stop in _posXList is closest to the bar's final x position after a drag. It is called from Update whenever Input.GetMouseButtonUp(0) fires, so any tap re-snaps the bar. The name is unclear, and the Awake comment that lists the stops repeats it. DressUpUi has a private method with the same name and the same job, so both screens carry the same unhelpful name.

I'll rename the method to SnapFirstBar in MakeUpUi, update its call in Update, and fix the Awake comment that refers to it. I'll do the same in DressUpUi. This is a pure rename: the stop values and the snapping logic stay as they are. Before renaming I need to search the project for any other references to MoveAboutXXX, such as string-based calls or inspector-wired events, since a rename would not catch those. Existing behaviour checks need no change. A quick test that a tap still snaps the bar to the nearest stop on both screens is enough.